Some business-rule methods fail in a confusing way when something goes wrong before their database transaction is opened. In that case the cleanup code throws a null-reference error, which masks or replaces the real failure. The real error should surface, or the method should return false, as it normally does.

In these methods the transaction variable (trans, tx or transaction) is probably declared before the try and assigned only once the connection opens and BeginTransaction runs. If anything throws earlier, for example opening the connection, then the catch calls Rollback on a null reference, and finally calls Dispose on it again. The resulting NullReferenceException escapes in place of the original exception. Where the catch was meant to return false, it escapes in place of that result. The fix is to guard each Rollback and Dispose with a null check, keeping the rest of the cleanup as it is: result = false, the rethrow, conn.Close and conn.Dispose.

Restructuring into nested using blocks would also work, but it would change a lot of code across many files. The null guard is minimal and consistent. The same pattern repeats in many business-rule classes, so every occurrence needs the same guard. A test should force the connection to fail before the transaction exists. It should then check that the original exception propagates, or that false is returned, with no NullReferenceException.